Several import providers each work out the highest row number from data descriptions of the form "row_field", and they parse that prefix differently: some accept signs or surrounding whitespace under the current culture, one does not. All of them should agree on one strict rule.

In this provider, the loop over lstData takes the text before the first '_' in each cdDescr. It parses that text with the plain Int32.TryParse, so the current culture applies and a leading sign or whitespace is allowed. The largest number it finds bounds the while loop on iRowNo. Another provider has the same loop copied. A third has a private GetMaxRowNum that uses NumberStyles.None with InvariantCulture. So " 3_x" or "+3_x" can raise the row count in two providers but not in the third. The copies already differ, and they will drift further.

I'll move the strict version into ImpexDataUtils as an internal static GetMaxRowNum and call it from all three places. I'll then drop the private copy and the two inline loops. The strict parse is the better default, because a row prefix is always plain digits. A test should check that an empty list and descriptions with no underscore, or with one at position 0, give 0. It should also check that non-digit, signed or padded prefixes are ignored and that the maximum wins.